The inventory comparison report email can go out with a blank subject or body when no configured template entry matches. Send failures are also silently swallowed, so the job looks successful. Empty title or content should fall back to the configured template, and errors should surface.

Right now the title and content are built by appending titleTemplate or contentTemplate only when a condition inside the loop over the data rows holds. If that condition never holds for any row, title or content stays an empty string, and the email is built with nothing in it. I want a simple fallback: after the condition inside the loop, if the accumulated string is still empty, use the template itself. This keeps the existing matching behaviour when something does match, and avoids redesigning how rows are selected. The sibling report services get the same treatment, so the behaviour stays consistent across them.

The bare catch (Exception) with an empty body hides every failure, and the method then returns an empty joined string. Adding a rethrow lets the scheduler or caller see the error. The one in the recheck log service also logs before rethrowing. The final return after the catch is left as it is. A test should check two things: a config with no matching row yields the raw template as subject and body, and a failing send propagates an exception.